The Spawner class has small readability issues. StartActivationTimer assigns ActivationDelay through a redundant this. qualifier. The spawn logic stores the newly created object in a cryptic local named spw. Tidy both so the code reads clearly, with no change in behaviour.

StartActivationTimer stores the delay in ActivationDelay and then calls LoopActivationTimer. The parameter is called delay, so nothing shadows the member, and the this. qualifier adds nothing. I can drop it and the meaning stays the same. In the spawn branch, the check requires distSq under 4400 and fewer than 2 entries in ActiveNPCs. That branch instantiates SpawnPrefab at the cached transform's position and rotation, then fetches a CECharacter from the result. The abbreviated local spw makes that harder to follow, so I'll rename it to spawned.

Both changes are purely cosmetic. I'm leaving the distance and count thresholds, the cast, and the null check on c exactly as they are. The local is scoped inside the if block, so I need to update every use of it further down the branch, which I still need to check past the lines I've looked at. A compile plus a quick play check that spawning still happens is enough. No new test is needed.